If I scroll the character selector onto a locked cat and then tap to start, that locked cat leaks into the run. It can also carry into the following run and be saved as my last character. Runs should always use the saved cat, so browsing never lets a player use, or save, a cat they haven't unlocked.

In `csGameManager`, tapping to start checks that `uiState` is `WAIT`, plays the sound and switches to `PLAY`. It never touches `lastID`. My reading is that browsing the selector updates `lastID` to whichever cat the detector last hit, including a locked one. Whatever runs after the run ends, probably respawning the unit and writing `LAST_CHAR`, then works from the browsed id rather than the saved one. The cat that actually spawned came from the saved `LAST_CHAR`, so the run should keep that id. The simplest place to do that is the moment play begins: set `lastID` back to `csData.Inst.GetInt(csWords.LAST_CHAR)` in `TapToStart`. I could instead stop browsing from writing `lastID`, but the selector probably relies on it for its own display and unlock handling, so resetting it at start is less invasive.

For the test, the existing flow in `StartTests` already browses to locked cat 3 with cat 2 saved. From there I start, lose with a wrong touch and press escape. Then I assert that `unitSc` is `cat2(Clone)` and that `LAST_CHAR` is still 2. After that, the existing part that unlocks cat 3 continues as before.